The properties view has to cast its view site to IWorkbenchPartSite every time it needs the workbench layout or wants to register a context menu. The site a view receives should expose these members directly, so views can use them without casts that could fail at runtime.

Right now the properties view's Init subscribes to WorkbenchLayout.SelectionChanged and reads GetCurrentSelection through a cast of viewSite to IWorkbenchPartSite. InitializeUIComponents casts ViewSite the same way to call RegisterContextMenu. The casts exist only because the view-site type doesn't itself expose WorkbenchLayout or RegisterContextMenu. If some site implementation didn't implement IWorkbenchPartSite, the view would throw an invalid cast. Keeping a cast in every view is the wrong fix. The cleaner fix is to have the view-site interface inherit from, or declare, the part-site members, so the compiler checks that they are there.

Here that means dropping the casts and calling the members on viewSite and ViewSite directly, keeping the order: subscribe first, then read the current selection so the panel isn't empty. Other views probably use the same cast pattern and need the same cleanup. Every IViewSite implementation must now provide these members. There is little behaviour to test. A test could check that Init still picks up the current selection and reacts to SelectionChanged.